The session service still schedules note uploads through the older reservation helpers, and these are being split out of the main local-database query class. Saving a card clip, forcing an upload when a note is closed, and holding an upload back should go through the note helpers built on modified-note state, so all three paths agree with each other.

Today the save path calls ReserveNoteUploadingAsync. That helper sets IsReserved and ReservedAt, and it sets ForceUploadAt to the current UTC time only for an immediate save; otherwise it stores null. A null ForceUploadAt never passes the "ForceUploadAt <= ?" check in PeekUploadTargetNoteAsync, so a non-immediate save sits and waits until EnsureNoteForceUploadIfReservedAsync sets a time. The close path calls that helper, and the pause path calls DelayNoteUploadingAsync. These reservation helpers, together with FindAssetFromLocalUriAsync and RenameNoteAsync, are moving out of the main query class, and ListUserGroupsBySubjectAsync there now matches groups through Courses and Subjects.RemoteId instead of SubjectTag and MasterId. The session service should not keep relying on the moved set.

I swap each call for its counterpart, keeping the arguments and transaction handling as they are. Save uses UpdateNoteModifiedAsync with noteId and immediateUpload. Close uses CommitNoteDeleteUploadingAsync, whose boolean still decides whether to commit and wake the uploader; I reword its comment to say "a modified note was newly forced". Pause uses CancelNoteUploadingAsync. Its existing comment says the upload is only delayed and the reservation stays in the database, and that still needs checking against what the new helper actually does. Tests should pin that a non-immediate save is not picked up until close forces it, and that close returns false when nothing is pending.